The drawing helpers in the utilities namespace return a ResultStatus, but the codebase spells its values several ways: SUCCEEDED, SUCCESS and SUCCES for success, FAILED and FAIL for failure, plus FAILED_NO_DATA, INVALID_VALUE and similar. That makes the status codes hard to compare across modules and keeps the build tied to old names. Every caller should use one status vocabulary: kOk, kFail, kNotFound, kInvalidInput and kInvalidData. Behaviour must not change. In particular, "nothing to draw" must still be reported apart from a real failure. Using directives for namespaces these files no longer need should go.

The helpers here (addArcToProject, addEllipseToProject, the hermite spline routine, addFaceToProject, addBoundaryToProject, addPlanarFaceToProject and addCurvesToProject) follow one pattern. They return FAILED on a null argument, a missing view, a null sketch plane or a null created element. They return SUCCEEDED at the end, and addCurvesToProject returns FAILED_NO_DATA when the curve array is empty. Callers test the result against SUCCEEDED. For example, addFaceToProject collects an element id only when the arc call succeeded, and the planar-face overload returns early unless both getCurvesFromPlanarFace and addPlanarFaceToProject succeed.

The trouble is not in this file's logic but in the vocabulary. Sibling files use FAIL and SUCCESS, another uses SUCCES and INVALID_ARGUMENT, and the geometry code uses INVALID_VALUE and GRAPHICS_DATA_NOT_AVAILABLE. ResultStatus is probably being reduced to one small set of k-prefixed members. Once that happens the old spellings stop compiling, so every file has to move together. The mapping is mechanical: each success spelling becomes kOk and each plain failure becomes kFail. FAILED_NO_DATA becomes kNotFound, which keeps the "nothing to draw" result distinct from a hard failure, as the comment in addCurvesToProject intends. Elsewhere, INVALID_ARGUMENT becomes kInvalidInput, INVALID_VALUE becomes kInvalidData and GRAPHICS_DATA_NOT_AVAILABLE becomes kNotFound.

Keeping the old names as aliases on the enum would be quicker, but it leaves every spelling alive and does nothing about the inconsistency that causes the confusion. Renaming at each use site is noisier, but the result reads the same everywhere. The comparisons also move over cleanly. Where code checks status == SUCCEEDED or != SUCCEEDED, I compare against kOk, so the control flow stays the same: the early returns still pass through whatever status the inner call produced. I am also dropping the using for Jalranix.RrxDb. Nothing in this file seems to need it, and that namespace is probably going away with the cleanup. Other files shed similar stale usings, such as the common Db/Ui, logger and Bo/Db manager namespaces.

The edge cases all come down to keeping outcomes distinct. The empty-array branch must not fold into kFail. In addPlanarFaceToProject the if/else at the end still picks kOk when the group is non-null and kFail otherwise. The hermite path has several separate null checks (control points, view, fitted plane, sketch plane), and each still ends in kFail. The comment above the empty-array check still names FAILED_NO_DATA and FAILED. That wording needs a look so it doesn't mislead readers, but it does not affect behaviour.

Outside this file, I need to search the project for any remaining uses of the old spellings. That includes switch statements and interop callers that may pass ResultStatus across the managed boundary. If the numeric values of the enum changed, marshalled callers would need checking too. That is worth confirming rather than assuming.

A test should pin down three results for addCurvesToProject: a null curves, plane or id list gives kFail, an empty CurveArray gives kNotFound, and a normal run gives kOk. For the arc and ellipse helpers, a null input should give kFail. For the planar-face overload, a failure status from getCurvesFromPlanarFace should come back unchanged rather than being replaced by kOk. Finally, addFaceToProject should still add an element id only when the per-edge call returns kOk.